In Skill_Bats.SkillOn, the local holding the skill's duration is called `num`, which says nothing about what it is. It should get a name that says it is the hit time passed to the EnemyHit coroutine, so the off-by-one adjustment reads clearly. Behaviour must not change.

SkillOn parses the decoded duringtime, subtracts 1, and stores the result in a float named `num`. It then positions the skill relative to the player, sets the skill animation state, and starts "EnemyHit" with `num + 1f`. The comment already explains that the 1 comes back when EnemyHit starts, so the coroutine runs for the full duringtime. A generic name hides that link, and the same pattern is being cleaned up across the other classes, such as the gunLevel and swordLevel names in Player.

I'm only renaming the variable to `hitTime`. Simplifying away the -1/+1 pair is a separate change, and the comment suggests the adjustment is intentional, so I keep the arithmetic exactly as it is. The value passed to the coroutine and the rest of the method stay untouched. A quick check that the skill still hits for the configured duration is enough.